The futures trade implementation no longer compiles against the current UFX request layer. Three query calls pass the sub-system number under a parameter name that the request builders no longer accept. The file also imports a market-data namespace that it no longer needs. Restore a clean build so the futures trading API can ship.

Three query paths in the futures trade implementation each build a UFX request with a callback that forwards each record and the isEnd flag. Each one then passes the request's SubSysId as a named argument, subSysID, before calling Execute(T2Comm). The request-building methods they call now name that parameter _subSystemNo. Because of that, the named argument no longer resolves and the file fails to build. Passing the value by position would also compile, but it would depend on parameter order. Since the argument follows a lambda and probably other optional parameters, I keep the named form and use the new name. The value passed, req.SubSysId, stays the same.

The using for HSMarketDataFtY3_1 is no longer needed here, so I drop it. It may not resolve anymore either. Nearby files change to match: the logging namespace moves to Prironor.Log, and the AutoCopy call drops its explicit type argument. The check that matters is that the project builds. The existing query callbacks should still receive their records and the end flag as before.